When a link's type changes, the begin arrow shown in the UI sometimes stays stale. Only link view models built through one particular constructor announce that the begin arrow changed. Every link view model should report a begin arrow change whenever its link type actually changes, however it was created.

Today `LinkType` is a plain `RaiseAndSetIfChanged` property. `BeginArrowShape` is derived from it. The only thing that raises `BeginArrowShape`'s change is a `WhenAnyValue(x => x.LinkType)` subscription in one constructor, and its comment says only that constructor sets it up. Instances built any other way probably change `LinkType` without the bound begin arrow ever refreshing. I could copy the subscription into every constructor or chain them, but any future constructor could miss it again. Putting the notification in the setter covers every path.

`RaiseAndSetIfChanged` returns the value, not whether it changed. So I compare `_linkType` with `value` before assigning, and raise `BeginArrowShape` only when they differ. For objects from the subscribing constructor, the extra raise duplicates the subscription's. I keep the subscription for now and reword its comment so it no longer claims to be the only source. The duplicate is harmless but worth knowing about.

A test should create the view model through a non-subscribing constructor, set a different `LinkType`, and expect a `PropertyChanged` for `BeginArrowShape`. Setting the same value again should raise nothing.